Elements wired up with PressHelper respond to pointer presses, but a keyboard user who focuses one and presses Enter gets nothing. Pressing and releasing Enter on a focused, enabled element should run its short-press command exactly once and leave the long-press command alone, just as a quick tap does. This matters for keyboard accessibility.

The existing test gives a Border a short and a long command, with the long-press duration at 300 and the helper enabled. It checks three things: a quick press runs the short command once, a held press runs the long one, and a press that moves 20 before release runs neither. Since nothing else in the project changes, PressHelper probably already handles Enter, or the rest of the work lives elsewhere. I want a test that pins the keyboard behaviour down either way.

I'll rename the test to mention Enter and keep a reference to the window so I can send it keys. After the pointer checks I focus the target and send a headless Enter key press, then a release, using Key.Enter and PhysicalKey.Enter with no modifiers. The counts should then read two shorts and one long. That shows one Enter press-and-release runs exactly one short command and does not count as a long press. I'm not sure a plain Border can take focus without being made focusable. I still need to check that, because the assertion depends on it.